After a question times up, there is a short gap before the next question. Pressing Return on an answer during that gap should do nothing: it should not be judged, counted as correct, or cost more stamina. The game should then continue to question 2.

The existing test stops time at 19.2 seconds and checks two things: the dialog shows "timeup", and Hero.Myhero.m_SP has already dropped to 1. Nothing covers a key press between the time-up and the next question. The answer-confirm path in the game panel probably still judges the selected item in that window. A correct pick could then raise m_CurrentCorrectNum, and a wrong one could take stamina a second time. The fix likely belongs in that confirm handler: ignore input once the question has ended. Doing it there is better than hiding the items, because the selection and Return key still reach the same path.

The test should pick the worst case, which is the item with m_Correctindex greater than 0, since a correct answer is the one that would visibly count. It selects that item, presses Return, and then asserts that m_CurrentCorrectNum stays 0 and m_SP stays 1. The existing follow-up still has to pass: wait for Role.SP to reach 1, run 3 seconds, and confirm the counter moves on to 2/10.